When a column flagged as a Location PII type gets masked, it is always overwritten with a latitude,longitude pair. Single-coordinate columns (a latitude or a longitude on its own) end up holding a comma-separated string that no longer looks like their data, and a numeric column cannot convert it at all. Such columns should get one plausible coordinate. Only combined coordinate columns should get the pair.

Today the "Location" branch of BuildMaskSql produces the same expression for every column. It builds a random two-digit whole part and a six-digit fraction, then appends N',' and a second coordinate of the same shape. That suits a combined column, but a latitude or longitude column gets a pair it was never meant to hold. A numeric column can't convert the comma string, so the update fails, and with masking errors now rethrown that would fail the whole restore. The column name is the only signal I have, so I'll append the second coordinate only when the name contains "geolocation", "coordinates" or "latlng", matched case-insensitively. Every other Location column gets one coordinate. A lone "%d.%d" string converts into a numeric column, which is why I make single-coordinate the default rather than pair.

The WHERE clause stays as it is. In the existing InlineData set the column is named "c", which matches none of the substrings, so a new Location case there should expect the single-coordinate statement. That pins down the default. A companion case with a name like "geolocation" would probably be worth adding to cover the pair path.